The launcher's step manager classes contain several misspelled identifiers: a `SetLauncerInfo` method, a `_gameInfofile` field, `fileDirctory` locals, a `checkeSumCount` counter, and a `pathPer` parameter on `PatchComplete` that actually means patch progress. Similar typos exist in other launcher files, such as `_currentStartstate` in the main window. These names make the code harder to search and read, and `pathPer` is misleading about what the value is. Correct the spellings consistently across the launcher variants. Behavior must not change, and the project must still build.

Across this StepManager, several names are misspelled. `_gameInfofile` holds the `FileInfoStore` for the shared gameinfo file in the Windows folder, and its own comment already calls it `_gameInfofile`. `SetLauncerInfo` loads Launcher.ini into `LauncherDic` and is called from `Init` and again from the launcher-update path. `fileDirctory` appears as a local in the integrity-check setup, in `CompareVersion` and in `ProcessingPatchList`. `checkeSumCount` is the running total passed to `ReportProgress`, `ReportProgressConcurrent` and `ProcessFileHash`. The last parameter of `PatchComplete` is called `pathPer`, but it is the patch percentage that gets added to `downPer` for the total bar.

None of these causes a bug. The cost is readability and search. Someone grepping for "Launcher" or "gameInfoFile" misses these names, and `pathPer` suggests a file path instead of patch progress. The same typos appear in the sibling StepManager classes, so fixing one file alone would leave the variants inconsistent.

I'm doing this as a pure rename with no refactor. I could fold the repeated `MainWindow.ExeLabel.Text.ToString()` lookups into a single field, or tidy the `CacheStringBuilder` usage, but mixing that in would make the change hard to check. With a strict rename, every edited line is either an identifier or a comment mentioning it, so the formula in `PatchComplete`, the gameinfo load and save sequence, and the default-folder fallback in `ResolveAndApplyProgramFolder` all stay exactly as they are.

Some uses are easy to miss. The Korean comment above the fields names `_gameInfofile`, and a comment in the other StepManager says the HTTPIP key comes back "when SetLauncerInfo reloads the file". Those need updating so the comments keep matching the code. `checkeSumCount` is captured by the `Parallel`-style lambda that uses `Interlocked.Increment`, and by the FINALCHECK branch inside `Task.Run`. Renaming a captured local is purely lexical, but I still have to catch every occurrence or the build breaks. `PatchComplete` is public, so I need to check callers. Callers pass arguments by position, which makes a parameter rename harmless, unless someone uses the named argument `pathPer:`. That probably doesn't happen, but I'll grep to confirm. The field, method and locals are private or internal to the class, so the compiler will report any reference I miss.

In the other launcher variants I'll apply the same renames where they occur: `SetLauncherInfo`, `_gameInfoFile`, `checkSumCount` and `patchPer`. In the main window, `_currentStartstate` becomes `_currentStartState`, and it is used in the close-confirmation check, `SetStartButtonState` and `UpdateStartNoticePopupVisibility`. I also need to check XAML, reflection-based lookups and string-based references to these names. They look unlikely, since the fields are private and the method is called directly, but a private method invoked by name through reflection would fail only at runtime.

For verification, the main check is that every launcher project compiles with no leftover references to the old spellings, and a repository-wide search for `Launcer`, `Dirctory`, `checke` and `Infofile` should come back empty. Behavior tests, if any exist, should pass unchanged. In particular, progress reporting during the file check and the total-bar value from `PatchComplete` for given `downPer` and `patchPer` inputs should match the previous results, and gameinfo should still load, seed and save to the same path.